A printed ticket for a booking does not say which trip was booked, who it is for, or how many places are held. Staff and customers need the ticket to name the trip and list the booked party with its place count, so it can be checked at boarding.

The itinerary tests already cover selling a booking and fetching its ticket key through Application_GetTicket. Nothing yet checks what the printed ticket report says. Today the report that ReportsUrl_Ticket produces probably omits the trip title and the booking details, so the ticket can't be matched to a departure or a party. The fix belongs in the ticket report rendering, which has to look up the booking's trip and its named party with the place count. The exact spacing and wording of the party line have to match what the test expects.

I'll add a test that calls AddBooking(2, 198), requests the ticket report for 501 with the flag set to false, and asserts that the output contains "Jet boat ride" and "Ana Rua  2 place(s)". That fixes both the trip name and the party line format, including the double space before the count.